Three gameplay problems need fixing. When two checkers are dropped less than 1.25 s apart, only the last one gets its drop effect and the earlier one gets nothing. On boards with an even number of columns, the computer's column ordering starts off-centre and seems to miss the last column, so it can fail to block a threat there. In modes with no single opponent, such as four players, each move still updates a non-existent "opponent" in the line scoring. Every dropped checker should get its own effect, the AI should consider every column at any width, and scoring should be correct without an opponent.

The drop effect uses one pending slot. AddDropEffect writes lastChecker and lastCheckerName and schedules ShowCheckerEffect with Invoke after 1.25 s. ShowCheckerEffect takes no arguments and reads those fields when it runs. If a second drop happens inside that window, it overwrites the slot before the first invoke fires. Both invokes then decorate the second checker, and the first checker never gets an effect. I will keep the Invoke call but replace the slot with two queues, one for checkers and one for names. AddDropEffect enqueues, and ShowCheckerEffect dequeues the oldest into lastChecker and lastCheckerName before it does anything else. Every enqueue is paired with exactly one Invoke, so the counts stay in step. I still need to check that nothing calls CancelInvoke on this component. If something does, entries would remain in the queues and later effects would land on the wrong checkers. lastCheckerEffect stays a single value, but ShowCheckerEffect picks the effect from the name, so I am leaving it alone. The player-versus-player class has the same slot pattern, so it gets the same queues.

The drop order starts at k = (boardSizeX - 1) / 2 and, according to the comment, alternates by -1, +2, -3, and so on. For width 7 that gives 3, 2, 4, 1, 5, 0, 6, which covers every column. For an even width the start is one column too far left. Width 8 starts at 3 and goes 3, 2, 4, 1, 5, 0, 6, then -1, so column 7 never appears. Width 4 similarly ends at -1 and skips column 3. Starting at boardSizeX / 2 gives the same result for odd widths. For even widths it gives 2, 1, 3, 0 for width 4 and 4, 3, 5, 2, 6, 1, 7, 0 for width 8, covering every column. I will update the comment to include the width-4 case.

While testing other widths I will also check the AI's PushState. It copies a fixed 42 board cells, which is only right for 7 by 6. It should copy FFIARGame.Instance.totalSize cells instead.

For the score update, each move doubles the mover's entry for every line through the cell. It also adds the opponent's old value to score_diff_opp, zeroes the opponent's entry, and subtracts the total from the opponent's score. GetOtherPlayer returns NONE in some modes, and the code then indexes scoreArray and score with NONE's hash code anyway. That writes to a row belonging to no player, and it may even fall outside the arrays; I still need to check which.

I will compute hasOpponent once and guard the opponent read, the zeroing and the score subtraction with it. The mover's doubling and the magic_win_number check are unchanged. Without an opponent, a line containing another player's piece is never zeroed for the mover. That seems acceptable only because a win still needs the mover's entry to reach magic_win_number, which requires all cells in the line. I will note that in the comment.

Tests should cover both fixes. For scoring, set up four-player mode on width 7. Put PlayerOne in columns 0, 1, 2 and 4 with PlayerTwo in 3, and assert PlayerOne has not won. Then stack three more in column 0 and assert PlayerOne wins. For the drop order, give PlayerOne three checkers in the last column on widths 5 and 8 and ask the hard AI to move. It should return width - 1; width 5 guards the odd case and width 8 the even one. The effect queue needs a scene to test, so I will check it by hand by dropping checkers in quick succession.